The docking manager's core logic still uses an older vocabulary that the rest of the docking code has moved away from. It refers to a "Normal" tool window state, to the old content-bounds and working-area helpers, and to a lock/unlock pair around closing tabbed MDI windows. As a result it no longer lines up with the reworked tool window states and helpers used by the context menu, drag and layout code. The file needs to be brought in line with that model so the manager builds and behaves consistently. Closing windows should also still report selection changes correctly.

Three places in this part of the dock manager still speak the old language. The layout pass computes its sizing area with `GetDockContainerContentBounds(true)`. Elsewhere the drag code now asks `GetAvailableScreenRectangle(false)` for its working area. The state-change switch handles `DockableOutsideHost` by checking whether the tool window is currently `ToolWindowState.Normal`. The context-menu code now speaks of `DockableInsideHost`, `TabbedDocument` and `Floating` instead of `Docked`, and probably there is no longer a `Normal`. The two close paths wrap their work in `LockTabbedMdiWindows`/`UnlockTabbedMdiWindows` and call `CloseTabbedMdiWindowsCore` to do the actual removal.

For the layout pass, I switch the content rectangle to `GetAvailableScreenRectangle(true)`. The `true` argument probably asks for the area left over for dock containers, which is what the old content-bounds helper returned. I still need to confirm that its meaning matches before relying on that. The arithmetic that follows stays as it is. It produces a positive excess when the area is smaller than the containers' minimums, so they shrink, and a negative one when there is spare room, so undersized containers grow.

In the state switch, the question is which source state allows setting `DockableOutsideHost` directly instead of restoring the last docked-outside location. In the new model that source state is `Floating`. A floating window already lives outside the host, so changing its state in place is the natural counterpart of the old `Normal` check. Every other source state, such as auto-hide, docked inside the host or tabbed, keeps going through `RestoreToolWindowDockedOutsideHostLocation`. I update the comment so it names `Floating` as well.

For closing, I replace the lock/unlock pair with `AddInitializingReference` on entry and `CheckForSelectedDocumentChangeIfNotDeferred` in the `finally`. The removal itself goes through `RemoveTabbedMdiWindows(tabbedMdiWindows, true)`. My understanding is that the reference defers selected-document notifications while windows are being removed. The finally call then releases the reference and raises a single change if nothing else still defers it. I need to check that it really decrements the count; otherwise the pairing breaks. Nesting is the edge case to watch. `CloseAllTabbedMdiWindows` closes a copy of the collection from the end, and each close may re-enter `CloseTabbedMdiWindows`. Each level takes its own reference, so only the outermost exit should fire the notification. The inner `finally` that restores the inner fill and resumes layout around the removal stays paired as before. Window-closed events are still raised per window before the reference is released, and automatic disposal still happens after it.

Tests should check several behaviours. Closing several documents at once, including the close-all path with a predicate that skips some windows, should raise the selected-document change exactly once, and only after the collection has settled. A cancelled close should still leave the manager undeferred. Setting a floating tool window to `DockableOutsideHost` should change its state in place. Doing the same from an auto-hide or docked-inside state should restore the remembered outside location. A layout pass on a host smaller than the containers' minimum sizes should still shrink them, and a larger host should let them grow.